The packet type names have been replaced across the client with a new naming scheme, so the mission bar's reward button no longer compiles against the old name for the achievement-reward request. The mission box cell also expects a table of mission ids that it can look up, and that table does not exist yet. Mission rewards must still be requested correctly, and the mission box must resolve the right ids, so that the build works again.

When a mission is claimable, the claim branch in Cell_MissionBar locks the screen. It then calls GameManager.Get().RequestReward with dravira.Packet.Type.GIVE_ACHIEVEMENT_REWARD and _longMissoinID. The other call sites are moving to the new names: mail uses MailBoxReward, ads use AdViewReward, friend gifts use FriendGift, and the daily-mission result uses MissionRewardResult. So the matching request here becomes Packet.Type.MissionReward. The id and the lock-screen flow stay as they are. Scene_Base wires RequestReward to RequestReward_delegate, and I still need to check that it builds the right request body for MissionReward.

Cell_Mission_Box looks missions up by enum value through GetHashCode. Those values have to be the same numbers as _ImgName. I'm placing an enum here: Betting_Begin is 1, the Pokdeng entries run 13–16, the KaoKay entries run 21–26, and Complete_Achievement is 999. Result_GetMoney reuses 21 on purpose, because the holdem begin state shows mission 21 for it. C# allows duplicate values, but ToString on 21 is ambiguous, so lookups should go by number, not name. A test should confirm that each enum value matches its image/mission id and that claiming sends MissionReward with the bar's _longMissoinID.